Two problems in the skin engine. When ChangeSkin falls back to a packaged skin and switches to the package reader, subscribers to the skin-changed notification are never told, so UI bound to it keeps showing the old skin. Also, images loaded from a zip entry can become unusable after the call returns. Both should behave reliably: the notification fires on package fallback, and returned images stay valid.

In ChangeSkin, when the current reader fails and a PackageSkinReader built from ExpandedSkinDir reports success, the code assigns _skinReader directly. The doc comment even admits this skips the SkinReader setter and so SendSkinChanged never fires. Routing the assignment through the SkinReader property reuses whatever the setter already does, which probably includes more than raising the event, and keeps the comment truthful. I need to check that the setter doesn't itself reject or re-wrap the reader, and that nothing on the fallback path depended on the event staying silent. A test should attach a SendSkinChanged handler, make the primary reader fail, and confirm the handler runs once when the package succeeds and not at all when it fails.

The zip image loader passes zipInput straight to Image.FromStream. GDI+ keeps reading that stream lazily, and the using block closes it on return, so the image may break when drawn or saved. The existing comment just warns callers. Copying the entry into a MemoryStream, rewinding to Position 0, and decoding from that gives a seekable stream that lives as long as the image. I deliberately don't dispose the MemoryStream. A test should load an image, let the method return, then draw or save it without error.